The player keeps walking while the game is paused, because the time scale set to 0 has no effect on walking. Walking speed also changes with frame rate, since each frame moves a fixed distance. Walking should stop when paused and should cover Speed units per second whatever the frame rate.

In Update, Player_Movement builds finalMove from moveDir.normalized times Player_Manager.instance.Speed times Time.fixedDeltaTime. Update runs every rendered frame, but fixedDeltaTime is a fixed step. So every frame moves the player the same distance: 0.1 units at speed 5 with the default 0.02 step. Faster frame rates therefore walk faster. fixedDeltaTime also does not drop to zero when PauseMenu sets Time.timeScale to 0, so holding W while paused still moves the player. The gravity in the same method already scales by deltaTime. Using Time.deltaTime for the walk as well makes it follow the frame rate, gives 5 units per second at speed 5, and freezes the walk while paused. I considered moving the step into FixedUpdate, but input is read in Update, so it is simpler to keep it there.

Tests should pin down three things. Holding W for 30 frames while paused leaves the position unchanged. The same hold after a scene transition moves the player about 2.5 units, which probably means a 1/60 s test frame. The Main Menu button has to unpause before it loads, because the menu scene has nothing that restores timeScale.